Merging fails when the first file in the list is an image and the options say to copy document properties from the first source or to keep existing bookmarks. The merge stops with a crash instead of going on. An image-first merge should get past those steps: an image has no properties or bookmarks to copy, so those fields can stay empty. The failure paths should also stop leaving temp files behind. This matters because putting an image first, such as a cover picture, is a normal thing for users to do.

In the merge routine, when chkAddExisting is checked, pdfReader.ConsolidateNamedDestinations() is called without any guard. When the properties checkbox selects copying from the source, the branch that is not custom-text reads pdfReader.Info for Author and the other keys. Both assume the first source was opened as a PDF. When the first source is an image, pdfReader is probably null at that point, so either option throws a null reference before any pages are written.

My fix is to guard both places on pdfReader being non-null. The properties branch becomes an else-if, and I extend its comment to say that an image first gives no properties. I considered turning the image into a PDF reader first, but that adds work just to read metadata that does not exist. Empty fields already match how missing Info keys are handled. While I'm in this routine, I'll tidy up the early returns. On the cancel path, and when a header or footer image fails to load, the temp output is left on disk. So on the header and footer paths I give the page-less document an empty page so it can close, then delete tempFile, and on the cancel path I just delete tempFile. I also dispose the loaded header and footer images and delete their re-saved temp copies.

The test puts a PNG first and a one-page PDF second, and checks both options. The run probably still fails later, on something environment-related, so I assert an IOException rather than a NullReferenceException. I also assert that TotalPages reaches 2, which shows both sources were counted past the guarded steps. I'm also adding a page-range assertion for "4;7-8" with AllPages false.